When the directory listing is parsed, the files that should be fetched come out wrong. Instead of one queued entry per missing file in the requested time range, entries share state with whatever item was built last. Files outside the range can be judged by a stale local name. The download address may not point at the active site's listed folder. Each missing file in range should be queued on its own and fetched from the right place. A failed listing download should not hold on to its web client.

Today ParseDirectoryList never builds its own entry. It reads and writes tmpDSPL, which is left over from the last AddProductDownloadListItem call. Every link line that passes the "a href=\"sn.0" test therefore mutates one shared object. The File.Exists check looks at whatever localFile that object last carried. That value can come from an earlier line or from the product item itself. So a file outside the start/stop range can still be judged by a leftover name and queued, and queued files can overwrite one another. The method also relies on URL having been set somewhere else, so the remote folder may be wrong for the active site.

I'll create a fresh ProductValues for each qualifying line, so each file is its own item. With a fresh object, a file outside the range never gets a local name. The missing-file check therefore has to treat a null localFile as "not queued" before it calls File.Exists. At the top of the method I'll set URL from GetProductInformation.GetURL, using prodDir and m_Site, so the files are fetched from the listed folder of the active site. I'm keeping the existing parsing, including the 7-character remote name at offset 17 and the culture-dependent date parse. Only the item identity and the range guard change. The doc comment needs rewording to match.

In the catch block of the download routine, I'll dispose wc when it is not null, so an error does not leave the client open. A test should feed a listing with several in-range missing files, one file already present, and one file out of range. It should then check that only the in-range missing files are queued, each as a separate entry with its own names.